Opening two PDFs that have the same file name but sit in different folders shows the wrong pages. The viewer treats an existing cache folder as finished, and the cache is named only after the file, so the second document shows the first one's rasterized pages. Each distinct file should get its own cached pages. Paging also misbehaves: moving back from the first page can leave the current page number below zero. Memory also climbs while a document is rasterized and browsed. Page images that are no longer needed should be released as pages are processed.

In `Initialize`, `PdfDirectory` is built from `CacheManager.CurrentCache` and `Path.GetFileNameWithoutExtension(MediaPath)`, nothing else. If that folder exists, it is taken as a finished cache and rasterization is skipped. So `C:\a\report.pdf` and `D:\b\report.pdf` share one folder, and whichever is opened second shows the other's pages. The key needs something from the full path. I will keep the readable file name and add an underscore and `MediaPath.GetHashCode()` formatted as eight hex digits. This keeps the folder easy to recognise, keeps the name short, and separates same-named files. Using the whole path as the folder name would need escaping and could run into path-length limits. A hash collision between two paths is possible but unlikely. I still need to check that `string.GetHashCode` gives the same value across runs on the runtime we target. If it does not, old caches would simply not be reused. Caches already written under the old names are orphaned and will not be picked up again.

For memory, `rasterizer.GetPage` returns a `Bitmap`. The current code never disposes it: not in the loop that saves JPEGs to the cache, not in the first-pages preview loop, and not in the single-page load. The two clone sites clone the page and drop the original. Each page's unmanaged GDI+ memory then waits for the finalizer. I will hold the returned page in a local, clone it where the UI needs a copy that outlives the rasterizer, and dispose the original straight away. In the save loop I dispose the page right after `Save`. The clones go to the UI thread and stay alive.

For navigation, one branch decrements `CurrentPage` unconditionally. When the index moves back past the start, probably right after `LoadPdfPage(0, 0)`, the page number goes to -1. I will clamp it with `Math.Max(0, CurrentPage - 1)` instead of adding a separate guard, which keeps the existing structure intact.

Tests need `WpfFact`, since loading `PdfViewModel` pulls in WPF types. They should check three things. Two paths with the same file name in different folders must give different `PdfDirectory` values. The same path must give the same value when the view model is constructed twice. Stepping back from page zero must leave `CurrentPage` at 0. The disposal changes are hard to test directly. Rasterizing a small multi-page PDF without errors is a reasonable smoke check.